Several shared types have been renamed from the Sila prefix to the Velrato prefix: the report studio context, entity reference, plan date range, suggestion option, native final report result and number format helper. The final report service still refers to the old names, so it no longer builds against the renamed types. It needs to use the new names with no change in behaviour. Report type detection, cost center resolution and pickers, date range handling, and captured reads for trading, profit and loss, balance sheet, income summary and work in progress must all work exactly as they did before.

The final report service refers in many places to shared types that now use the Velrato prefix. The private CapturedFinalState class holds a report studio context. Cost center resolution creates an entity reference, and draft building creates an empty plan date range for SilaDateRangeResolver. The report type and cost center pickers build lists of suggestion options. The captured read functions ReadCaptured, ReadCapturedWithinRun, ReadCapturedSelection and ReadCapturedCore take a report studio context and return a native final report result. ReadCapturedCore also captures a number format from context.Source. All of these still use the old Sila names for types that now carry the Velrato prefix, so the file stops building.

The cause is a partial rename of shared model types. The neighbouring services show the same pattern: the cost accounting analytics service now builds VelratoPlanDateRange, VelratoEntityRef and VelratoSuggestionOption, and the trial balance service uses VelratoTrialBalanceReportDraft and VelratoEntityRef. The rename does not cover everything. SilaFinalReportDraft, SilaAiLogContext, SilaProcessResult, SilaPendingPlanSession, SilaCostCenterResolver, SilaDateRangeResolver, SilaCapturedFinancialRead and SilaFinancialStatementsScopedRead keep their names. So I change only the references to the renamed types and leave the other Sila identifiers alone. A blanket replace would break them.

I could add type aliases with Imports so the old names keep working. That would hide the rename, and the sibling files already take the other approach of updating each reference directly. Following the same approach keeps the codebase consistent, so every affected spot gets edited. The edits cover the field declaration, the New expressions in cost center resolution and draft building, both picker lists and the five options in the report type picker, the parameter type of BuildCostCenterPicker and the objects it creates, the four read signatures, the local result variable and its With initializer, and the VelratoNumberFormat.Capture call.

Behaviour must not change. The picker labels and their EntityId values 1 to 5 stay the same. Option 5 is still added only when IsWipReportAvailable() is true. The check on mismatched dates in ReadCapturedSelection stays. The guard against nested reads in ReadCapturedCore, which throws InvalidOperationException when capturedFinal is already set, stays. The authority, ReportAllowed and amount-visibility checks inside EnterActor stay, and so does the scope-denied handling. ReadCapturedWithinRun still requires SilaCapturedFinancialRead.IsForContext(context) before reuse. It is possible that some renamed types lost members during the rename, for example ResolvedEntity.Id on the resolution result or the properties on the suggestion options. I still need to confirm that the properties used here (EntityType, EntityId, Label, Text, From, To, Table, Report, ScopeLabel) exist under the new names.

Other code that calls ReadCaptured, ReadCapturedWithinRun or ReadCapturedSelection probably passes or receives the old context and result types and will need the same update. I need to look at the report studio callers. Pending picker sessions serialize the draft type, which is not renamed here, so stored JSON for final report pickers should probably still deserialize. The suggestion option lists inside pending sessions may be serialized too, and I should confirm that their JSON shape did not change.

A test should cover a few points. Draft building with typed cost center text still resolves, or produces a picker, or fails without running the report unfiltered. The report type picker includes the fifth option only when WIP is available. ReadCapturedSelection rejects a single date. A nested ReadCapturedCore call throws. The result's Table is still built from the unformatted source and keeps full decimal precision.